Error-handling code across the framework passes bare numbers to the logger: a literal 1 as the log type in WriteLog calls, and 0 and 1 as segment positions in ParseLogValues. Readers have to guess or check comments to learn what these mean. The calls should state their intent by name so they are clear and stay in step with the logging definitions.

In this UserInterface file, the catch block builds a CLIENT/MESSAGE/SOURCE/STACK_TRACE message and calls FileLogger.WriteLog with LOGSOURCE_VIEWER_CRIMES and a literal 1. A comment elsewhere says that type 1 is LoggingConstants.ERROR_LOG. The number works today, but the meaning lives only in that comment, and the call silently goes wrong if the constant's value ever changes. So I'll pass LoggingConstants.ERROR_LOG here. The value should be the same as now, which means behaviour does not change.

The same literal shows up in the Configuration, Text, XML and other UserInterface classes, so I'll replace it in every WriteLog call. Most of those places also call ParseLogValues(LogVals, 0/1) to read the "source^client" segments, and I'll use named segment constants for those. The comment that explains type 1 then goes away. A test only needs to confirm that the log entry written on an exception keeps the same type and text as before. I still need to check that ERROR_LOG equals 1.